In initChecked, the local that holds the stored select-all state for a chart graphic is called just `flag`, so it is hard to tell at a glance what it means. Give it a name that says it is the select-all setting. Checking behaviour must stay exactly the same.

initChecked starts a boolean at false. If temp_dataGridView.dic_itemSelectflag has an entry for the given chartGp, it reads that value into the boolean. Then it walks listView_resultDisplay.Items, and when the boolean is true it checks every item. The comment above already calls it "the stored select-all flag", and the inline comment refers to adding select-all and exit options. Still, the variable itself is a generic `flag`, which says nothing about its purpose. That matters here because the method also deals with a second kind of state, the per-shape Hashtable entries.

I'll rename it to `selectAll`, both at the declaration and at its two uses, the assignment from the dictionary and the condition inside the loop. The dictionary `dic_itemSelectflag` is a field that probably gets used elsewhere, so I'm leaving it alone to keep this change local. Nothing about the logic changes, so there's no new behaviour to test. The existing checking behaviour should stay the same, and a plain compile confirms no stray reference to `flag` is left in this method.